In the report wizard, a summary expenses report cannot be grouped by task or by category. Picking either grouping option on the grouping page has no effect on that report. In one branch of that page, the middle option's caption is also never set. Summary expenses reports should honour the chosen grouping, and every option should show its proper label.

The two handlers that apply task and category grouping run an if/else chain on the concrete type of _report. DetailedExpensesReport gets GroupIST.Task or GroupIST.Category, and SummaryInvoice and the other types get their own cases. No branch covers SummaryExpensesReport, so the chosen grouping falls through and is silently dropped. I'll add a branch in each handler that casts to SummaryExpensesReport and calls SetGroup with GroupSE.Task or GroupSE.Category. That report probably uses its own grouping enum rather than GroupIST. I'll put the branch next to the detailed expenses case, before SummaryInvoice, to match how the chain is ordered.

Separately, the page-3 setup branch that hides _cbMarkTaxable fills in the _rbPage31 and _rbPage33 captions but skips _rbPage32. I'll set it from the "RBPage32" resource too. A test should select each grouping for a summary expenses report and check that the report's group matches. It should also check that _rbPage32 carries the resource text in that branch.